Terrain generation around the player misbehaves in several ways. The tile grid is lopsided: it reaches one tile further on the negative side than the positive. Far-horizon terrain ends up at the wrong height. Near-road buildings are meant never to repeat the previous type, but they still do. If a tile is destroyed while its hole cutting is still pending, the hole-cut queue can get stuck, and the background workers race with the main thread on the shared queues. I want a centred grid, correct horizon heights, no repeated building types, and queues that always drain without exceptions.

CalcGenCoords loops x and y from 0 while they stay below genDist2 and subtracts genOffset. With genDist 3 and genSize 100, that gives offsets from -300 to +200 on each axis, 36 tiles, not centred on the player. Letting both loops include genDist2 gives -300 to +300 and a 7x7 grid. Since genDist is clamped to at least 1, the smallest grid becomes 3x3, so the comment in RefReshDist needs updating to match.

The far-terrain vertex adjustment adds a Lerp from -farTerrainDepth to the vertex's own y. Past farTerrainDepthDistance, that adds y to itself and doubles the height. The intent is only a depression near the player that fades out, so the Lerp's far end should be 0.

In the near-road building picker, when the roll lands on lastNearBuilding the code redirects rnd to another type's chance minus one. The loop then keeps scanning with the changed roll instead of stopping, so the redirect doesn't reliably take effect. I'll break out once the choice is adjusted. A test should fix the last type as the final entry of three equal-weight types (as the test does with Barn) and draw many times with a seeded rndNearBuilding. It should assert that the other two types appear and the last one never does. I'll leave the adjustment itself as it is, because changing the chance arithmetic is a wider change than this bug needs.

The threading is the bigger part. toDig, readyTerrain, TerrainCache, ToGenCoords, ToGenerateStuff, spawnStuffCache, nearRoads and ToRemoveRoad are all filled on one side and drained on the other, with no synchronisation. I'll lock on each list at every add, remove and scan that crosses threads. The index-based scans in UpdSpawnStuff and UpdPlaceTerrains get a lock around the whole loop. In the road scan, the Contains check and the Add need to sit under the same lock so a duplicate can't slip in between them. A single global lock would be simpler but would serialise unrelated queues. Per-list locks keep the critical sections short, and I avoid ever holding two locks at once.

Two spots need more than a lock. The terrain worker reads ToGenCoords[0], generates, and then calls RemoveAt(0). Update can clear and rebuild ToGenCoords during generation, so that RemoveAt(0) may drop a coordinate that was never generated, or throw on an empty list. I'll copy the coordinate under the lock, generate outside it, add the result to TerrainCache, and then remove the coordinate by value. The existing retry behaviour stays intact: on an exception nothing is removed. In the ready-terrain consumer, RemoveAt(0) sits inside the block that applies the mesh. When that block is skipped, the entry is never removed and the queue stalls. This probably happens when the tile it targets has been destroyed. Moving the removal after the block drops stale entries too.

For the second half of the test, I'll start a game with genDist 3, set refreshholes, and destroy one placed tile right after queuing. Then I'll wait until toDig and readyTerrain are both empty and assert that no exceptions were recorded. The toDig producer runs a foreach over PlacedGenTerrains, so it still needs a check that it tolerates a destroyed transform.